Several flows hand each other results that should mean the same thing but are separate values of the shared result enum. A delivery's details are asked for as ActionResultDeliveryDetail, RESULT_DELIVERY_DETAILS or SuccessWithShortageOverAge. A controller's "go on" is NextState in one flow and FORWARD in another. The signature pad's hand-over is SubFlow. When a receiving flow is keyed on a different spelling, the transition is missed and the user gets stuck or is sent to the wrong screen. Each of these results should reach the state its receiving flow expects, whichever name the sender uses.

Today each of these names is its own auto-numbered member of the enum. FORWARD, ActionResultDeliveryDetail, SuccessWithShortageOverAge, RESULT_DELIVERY_DETAILS, RESULT_MANUAL_DELIVERY, SubFlow and NextState all get distinct values. A flow that raises one of them never matches a transition keyed on its counterpart: TripDeliveryDetailsSubFlow, StartDeliveryActionResultPaperLess, Success or PrepareADR. The enum already uses aliasing for this kind of problem, as with GoBack = BACK and ClearContext = BACK. So I will declare these names as aliases in the same block instead of adding translation at every call site. Each group of aliases gets a short comment saying which flow produces it and which consumes it. The delivery-detail names alias TripDeliveryDetailsSubFlow, RESULT_MANUAL_DELIVERY aliases StartDeliveryActionResultPaperLess, NextState and FORWARD alias Success, and SubFlow aliases PrepareADR.

Removing the old members has side effects. Every implicitly numbered member after each removal shifts down. I need to check whether any of those numbers are persisted, logged and compared, or mixed with raw integers. ADROptionsSelected = 87 and ADRKeyEnabled = 100 are explicit and will not move, but I need to confirm nothing implicit now collides with them. Aliases also change how code that handles both names behaves. A switch with case labels for both an alias and its target will no longer compile, so those switches have to be merged in the other files. ToString on an aliased value may return either name, so any code that matches on result names as strings or uses Enum.Parse needs a look.

Tests should drive each affected flow through the transition: trip schedule or preview to delivery details, paperless schedule to direct delivery, direct delivery "next" in both flows, and signature capture to the receipt layout choice. Each should land on the expected state. A test should also check that each alias equals its target value.